Loading a save file opens the file twice, once through a FileStream that is never read from and once through a StreamReader built on the path. If reading or parsing the JSON fails, neither handle is closed. Loading should open the save once and always release it, even when it fails.

Right now the load branch of SaveManager creates a FileStream on filepath in read mode, then builds a StreamReader from filepath itself. That gives two separate handles to the same file, and the FileStream is only closed at the end. If ReadToEnd throws, or JsonMapper.ToObject throws on malformed JSON, control skips both Close calls and the handles stay open. That can probably block a later save to the same path until garbage collection runs.

I'll construct the StreamReader on the existing FileStream so there is only one handle, and put the read and parse in a try with both closes in finally. I could have dropped the FileStream and kept the path overload, but keeping it keeps the explicit FileAccess.Read. Closing the reader also closes the underlying stream, so the extra file.Close() in finally is redundant but harmless. On a parse failure the exception still propagates and sobj stays unassigned, the same as today. A test should load a corrupt save, confirm it throws, and then confirm the file can be reopened for writing.